The camera code that orbits the view around the chest carries redundant explicit casts to Vector3 wherever a quaternion rotates an offset vector. That product is already a Vector3, so the casts only add noise and compiler/IDE "redundant cast" warnings. Clean these spots up so the orbit math reads plainly. Camera behaviour must not change in any way.

In the rotation update, in the branch that snaps to FinalRot, and where the target position is precomputed with finalRot (a -30° yaw), the code takes the offset StartGoToChestPos - rotateCenterPos (or toDiffPos), rotates it by a quaternion, and adds rotateCenterPos back. Each product is wrapped in a (Vector3) cast. Unity's Quaternion * Vector3 operator already returns a Vector3, so the cast converts nothing. It only flags as a redundant cast and makes the line look as if some type juggling were happening. I'm dropping the cast and leaving the expression otherwise intact. Multiplication binds tighter than addition, so rotating first and then adding rotateCenterPos keeps the same order of operations.

I'm not rewriting these into a shared helper, even though the same rotate-about-a-point pattern appears three times. That would go beyond a cleanup, and the surrounding logic, with its fieldOfView interpolation and Euler angle composition, stays untouched. There is no behavioural edge case, because the compiled result should be identical. A test, if any, only needs to confirm that the camera lands on the same position and rotation at the end of the chest swing as before. The other files touched alongside this probably get similar cast cleanups and still need a look.